The date range step of the sample dialog is unreliable. When a date field is reached in the criteria sequence, the From and End boxes should be prefilled with the earliest and latest values that exist under the current filters. Today the page can fail outright: when only ownership restrictions apply, the generated query is malformed. When no rows match, it crashes on the empty result. It also seems to look up the range for the wrong criterion. Users should get correct prefilled dates, or empty boxes when nothing matches, with no error page.

Three faults come together in the date range lookup. In the date panel branch, the call to GetDateValues passes Convert.ToInt32(Session["CriteriaSQL"]) - 1 as its first argument. The same call reads the field name from DtCriteria.Rows[Convert.ToInt32(Session["CriteriaSQL"])]. So the index and the field come from different rows. The index is probably what GetDateValues uses to pick which accumulated criteria apply. I still need to look at how it consumes that number, but being one behind the row the field name comes from looks like a plain off-by-one. I'll pass the same index in both places so they refer to the same criterion.

Inside the criteria building, when strAllCriteria is empty, it is set directly to strOwnerShipCriteria. The Min and Max queries, though, are built as "... FieldName >= Convert(datetime,'01/01/1900 00:00:00') " + strAllCriteria, and the Oracle variant uses to_date in the same place. So whatever sits in strAllCriteria is appended straight after a complete predicate, and it must begin with " AND " to be valid. The else branch, where criteria already exist, probably joins the ownership part with an AND already. I should confirm that while I'm there. The empty case is the one that produces "... >= Convert(...) OwnerId = ..." with no connector, and that is a syntax error.

I'll prefix " AND " only when strOwnerShipCriteria is non-empty, and otherwise leave strAllCriteria as an empty string. I don't want to push the AND into the query templates instead. Other places probably append strAllCriteria the same way and rely on it carrying its own leading connector. Changing the templates would break the convention for every caller. I'll also keep the empty-string result when there's no ownership restriction, so we never emit a dangling " AND ".

The third fault is the result handling. Min and Max over zero rows come back as DBNull.Value, not null. Convert.ToDateTime on a DBNull throws InvalidCastException, so the page blows up exactly when the filters exclude everything. That can happen easily once the earlier criteria narrow the set. I'll check each scalar against DBNull.Value and put an empty string in TxtFromDateTextBox or TxtEndDateTextBox when it matches. Otherwise I'll keep the existing short-date plus short-time formatting. Min and Max are handled separately, though in practice both will be null together. This has to be applied to both the SQL Server and the Oracle branches, since they are built the same way.

There are edge cases I'm not handling. ExecuteScalar could in principle return a C# null if the query yielded no row at all, but an aggregate always returns one row, so DBNull is the realistic case. Empty text boxes should be acceptable input for whatever validates the date panel later, but I should check that the submit path doesn't assume they are populated.

For tests, I want three cases. First, a user with ownership restrictions and no prior criteria: the Min/Max queries should execute, and the text ends up as "... ) AND <ownership>". Second, criteria that match no rows: both date boxes should be empty and no exception raised. Third, for a given Session["CriteriaSQL"], the index passed to GetDateValues should match the row whose field name is used. Running each case against both database flavours would cover the duplicated branches.